When a damage preview covers multiple hits, the damage label's colour is wrong. The per-hit preview times the hit count is compared against a single hit's original amount, so unmodified multi-hit damage shows as increased. The colour should reflect only real modifications to the damage.

In the preview code, when damagePreviewResult.Amount and originalAmount both have values, previewAmount starts as the per-hit preview. If numberOfTimes(target) returns a count, previewAmount is multiplied by it, but originalAmount.Value stays a single hit. That comparison is lopsided. A three-hit attack of 2 with no modifiers gives 6 against 2, so DamageAmountLabel gets the increase gradient. A per-hit reduction that is outweighed by the multiplier would also show as an increase.

I'll keep the totals approach and scale the original by the same count in a local originalTotal, then compare previewAmount against that for both the increase and reduction branches. Comparing the per-hit values directly would also work. Multiplying both sides keeps the comment's intent and gives the same ordering for positive counts. A test should check that an unmodified multi-hit preview gets neither gradient, that a per-hit increase or decrease colours correctly, and that single-hit behaviour is unchanged when numberOfTimes is null or returns no value.